In the sign wizard, removing a file from the list and then dropping another file onto it does not give the right set of signed documents. The removed file can still end up signed, or a file can be listed or signed twice. After any mix of removals and drops, the wizard should sign exactly the files it shows, each once, in list order. This matters because the signed package must contain only the documents the user chose, with no leftovers or duplicates.

The list control keeps its own `_SelectedFiles`. When `UseGlobalShellList` is set, it hands that same list object to `SMainForm._Instance.ShellFilesList`. So the shared shell list and the control's list are one object. Any later change to either one shows up in the other. That probably explains why a delete followed by a drop leaves the signing step with a list that no longer matches what the user sees: a removed file reappears, or an added one is counted twice. I want the shared list to be a snapshot, so I'll assign `new List<string>(this._SelectedFiles)` instead of the reference. I could instead try to keep the two in sync on each add and delete, but that spreads the coupling into more places. Copying cuts the link at its source. I still need to check the other places that read or write `ShellFilesList` to make sure none relied on it being the live list.

While I'm in the drop handling, I'll fix the shortcut branches too. They add `GetShortcutTarget` results without checking them. A small helper will add the target only if the file exists, so a dead link doesn't put a missing path in the list.

The test should follow the real user flow. It drops a PDF and a text file to open the wizard and enters a unique description so the book entry can be found later. It selects the text file, deletes it through `_ActionDelete`, and confirms the "Opravdu chcete odebrat označené dokumenty?" prompt. Then it drops a second text file, clicks through "Další >" and "Podepsat!", and asserts that the entry's `FilesToSignAndTimestamp` is exactly seznam.pdf then pridany.txt. That exact match catches both a leftover removed file and a duplicate.